When a bot's chaal exceeds the chips it has left, its balance goes below zero and the chip display shows a negative number. A bot that cannot cover the bet should put in what it has and end at zero. It should be all-in, not in debt.

In the bot's chaal path, GameManager calls ChangeBotMoney(chaalValue) on the current player. It then broadcasts UpdateTotalChipsOfBot with the result of GetBotMoney(). Nothing compares chaalValue with the bot's balance first, so a poor bot drops below zero. Since UpdateTotalChipsOfBot now also writes the value into SetBotMoney on every client, that negative balance would reach all clients. I'll cap the deduction at System.Math.Min(chaalValue, GetBotMoney()). The bot then pays whatever it holds, and the broadcast carries zero.

I am assuming that ChangeBotMoney subtracts its argument. I also assume that marking a bot isAllIn is handled somewhere else in the bot turn logic. Both need a check. The pot and the Chaal RPC may still use the full chaal value, and that should probably be looked at too. A test should set a bot's money to half the chaal value and let it act. It should then assert that the bot isAllIn and that its chip text reads "0".